The food-on-destruction value in ItemDataManager is held in a local whose name suggests Order's food, yet it is only filled in when an Order building falls. That misleads readers. It should be named for what it probably represents, without changing any game behaviour.

Right now the method gets the level object's side from GetLevelObjSide. Only when that side is ESide.Order does it multiply GetBuildingCost by nLevel and by FoodOnDestructionCostMult, round the result, and return it. Every other side returns 0. The local holding that result is called nOrderFoodValue. Since the value only exists when an Order building is destroyed, it is probably food that goes to the Chaos side, not to Order. The name reads the wrong way round.

I am only renaming the local to nChaosFoodValue. The Order check, the formula, the rounding and the zero default all stay as they are. This is a pure rename, so there is no edge case to handle and nothing outside the method to update. It fits the wider cleanup of misleading names, such as bIsOwnedByPlayer becoming bIsOrderSide in LevelObjSoul. A test should pin down that Order objects return the rounded cost-based value and other sides return 0.